Two request helpers in the upstream QG client store an awaited result in a throwaway local and then immediately return it. This adds noise and gets in the way of reading the request path. I want them to return the awaited call directly, with no change in behavior.

RequestServerCommon2 awaits RequestServer(request, auth) into a local named result and returns it. The method below it does the same after building the signature and calling SetRequestProject: it awaits client.ExecuteAsyc<ResponseResult>(requestInfo, JsonSettings) into a local and returns that. The local adds nothing. It is not logged, checked or changed, so I can fold it into a direct return await. That keeps the same types, the same exception propagation, and the same order of the Sign and SetRequestProject steps before the call.

I keep the await rather than returning the Task without async. Removing async would change how exceptions and stack traces surface and would widen the edit. The Sign computation and the comment that Sign covers Corpsign stay where they are.

Nothing else needs to change. Existing tests of these request paths should still pass unchanged, and that is enough to confirm behavior holds.